When I add the first object to an empty library and save, the grid ends up showing it twice. One copy has the temporary ID from before saving and the other has the ID the database assigned. After a save, each saved row should appear exactly once, under its real database ID.

In DataGridCommit the adapter calls Update on the grid's DataSet and then immediately calls Fill on the same DataSet. The new row keeps the client-side objectID it was given when it was added. Fill then brings back the same record under the ID the database generated. Fill can only merge into existing rows whose key matches, so it appends a second row instead of replacing the first. Clearing the DataSet between Update and Fill makes Fill rebuild the table from the database alone. That is simpler than trying to copy generated keys back into the pending rows. The rows have already been written by then, so no edits are lost. I should still check that nothing else holds references to the old row objects across a save.

The test starts from an empty library and adds one row named "first", then calls DataGridCommit. It asserts that exactly one row remains and that its objectID equals the objectID read directly from fs9_library_objects.